Web swinging misbehaves in two ways. When the web side switches from a wall on the left to one on the right and both walls then disappear, the player can still web-swing: the side that is no longer checked keeps reporting the wall it last saw. Separately, the swing camera's field of view is clamped with its bounds reversed, so it is forced to 85 or 88 instead of staying between its base of 62 and 85. Web input should stop once no wall is in reach, and the swing FOV should stay in its intended range.

In BuildingDetection only the side chosen by WebMechanic.Left is raycast each frame. The other side's detected flag is never touched, so it keeps whatever it last held. If the player had a wall on the left, then Left flips to false because a wall appears on the right, Left_Wall_Detected stays true until the left side is chosen again. When both walls are gone, WebMechanic probably still sees a wall from that stale flag, and Allow_Web_Input stays on with nothing to swing from. The fix is to clear the unchecked side's flag each frame in the branch that casts the other side. I prefer this to raycasting both sides every frame: the existing design deliberately casts one side, and clearing the other side's flag keeps that design while removing the stale state.

The camera problem is in UniqueCamera, where Web_FOV is clamped with 88 as the minimum and 85 as the maximum. Because the minimum is above the maximum, any value ends up at 88 or 85, so the swing FOV can never sit at its base of 62. The bounds should be 62 and 85. The swing test currently accepts a swing FOV between 80 and 88, which only matches the broken clamp. Its expectation needs to move to the 60–62 range that follows from the base value.

While I am in WebMechanic, I also want each release that starts the two-second Land_Time coroutine to stop any earlier one first. Otherwise an older timer from a previous release can still fire in the middle of a newer one.

For the tests, the left-wall helper becomes a helper that places a wall at a given x and returns it, so the test can build walls on either side and destroy them later. The existing swing test uses it at -20. A new test puts a wall at -20 and lets the rig settle. It then adds a wall at 5, steps, and asserts that Left is false, which shows the side really switched. Finally it destroys both walls, steps again, and asserts that Allow_Web_Input is false. That last assertion is the one the stale left flag breaks today.